The Localization class has a misspelled private method, LoadTextAssert, which loads a language's text file. Other files in the project have similar typos in names. The names should be spelled correctly so the code reads clearly and can be searched, with no change in behavior.

Right now LoadLocalization calls a private helper named LoadTextAssert. The helper loads a TextAsset from Resources using filePath plus the lowercased language name. The name reads as "assert," but the method asserts nothing. It only loads an asset. That misleads readers, and nobody searching for "Asset" will find it. Because the method is private, the rename only touches its declaration and the single call in LoadLocalization. Nothing outside the class can depend on the old name. So I rename it in place rather than adding an alias. The load path, the null check, the warning text and the JSON decoding all stay as they are.

I'm cleaning up the same kind of typo elsewhere in this pass. MOVER_PER_ROUND_MULTIPLIER becomes MOVES_PER_ROUND_MULTIPLIER, and the parameter previousli becomes previous. The value 2 of that constant and the moves-per-round formula stay the same. No new test is needed. A build succeeding is the real check, plus an existing localization load still finding its file.